Entity-to-contract transforms for ReplyDataLocked, and for many other attribute groups, drop InternalUID. The contract-to-entity direction carries it, so the value is lost on a round trip. Contracts built from entities should carry InternalUID so callers can map them back to the same record.

Today TransformToReplyDataLockedAttributeGroup, going from contract to entity, copies InternalUID. The reverse overload, going from entity to contract, creates a new ReplyDataLockedDataContract and sets Id, QuestionnaireLocked and so on, but it never sets InternalUID. The doc comment even says the reverse direction does not copy it back. So any contract that comes out of an entity has a default InternalUID. The simplest fix is to assign dc.InternalUID = ent.InternalUID right after the contract is built, inside the existing null check, and to update the summary so it says the value now round-trips.

The same gap exists in the other transforms that follow this pattern. They include another ReplyDataLocked mapper, OperationDisplayData, ProcedureReplyTotalValue, CompanyRefSettings and more. Each needs the same one-line assignment and any stale comment fixed, so the behaviour is consistent everywhere. A test should convert an entity with a non-default InternalUID and check that it survives entity→contract→entity. It should also check that a null entity still yields null.